The space, family and view info filters each carry their own copy of the same plumbing: the stored option, operator and value, the case-insensitive text comparison, the "Option op Value" display text, and the saving and loading of the Option, Operator and Value elements. The copies can quietly drift apart, and any fix has to be made three times. Please consolidate this shared behaviour so all three filters compare, display and save the same way. Saved standards files must keep loading, and the displayed text and matching results must not change.

SpaceElementInfoFilter derives from RevitElementFilterExpression and keeps three private fields: _op, _value and _parameterName. It has a private compareStrings that returns false when either side is null. It compares EqualTo and NotEqualTo after upper-casing both sides, returns false for GreaterThan and LessThan, and throws String_OperatorNotFound for any other operator. Its ToString maps the operator to "=", ">", "<" or "!=" and throws String_UnhandledLogicalOperator for the rest, then joins DisplayParameterName, the symbol and DisplayValue. ToXml appends Option, Operator and Value elements under the parent, and FromXml reads them back, using Enum.Parse for the operator. FamilyElementInfoFilter has the same members plus a compareInt. ViewInfoFilter has the same shape but names its option field _expressionType.

The cause is plain copy-and-paste. Nothing the three classes share lives in one place, so they stay identical only by luck. I want one abstract base, ElementInfoFilterExpression, sitting between RevitElementFilterExpression and the three filters. It will hold the protected fields, a protected constructor that takes name, operator and value, a protected parameterless constructor, compareStrings, compareInt, ToString, and the XML read and write. DisplayParameterName and DisplayValue become protected abstract properties, because they are the only part that really differs: each filter maps its own option keys and values to labels. Each subclass overrides them and keeps its own Evaluate.

I could instead put static helpers in the Helpers namespace and pass the operator in. That would remove the comparison copies but still leave three ToString, ToXml and FromXml bodies and three sets of fields. The saved format and the display text are exactly what must stay in lockstep, so a base class that owns them is the better fit. compareInt ends up on the space filter too even though it probably never calls it. That is harmless, and it keeps the base general.

In this file, the constructor now chains to the base with name, operator and value, and the parameterless constructor stays so loading can still build an empty filter before FromXml. The fields go, along with compareStrings, ToString, ToXml and FromXml, and the System.Xml using is no longer needed. The two display properties become protected overrides with their bodies unchanged, including the fallback that returns _value. Evaluate keeps calling compareStrings, which now resolves to the inherited protected method. In ViewInfoFilter, the switch moves from _expressionType to _parameterName. I still need to check that the view filter's old ToXml wrote its type under an Option element. If it used another element name, the shared FromXml would not read existing files, and I would have to keep a view-specific override.

For edge cases, the behaviour has to carry over exactly. Null on either side stays false. Greater and less than stay false for text. An integer value that does not parse makes every compareInt result false. RegexMatch or any unhandled operator still throws, with the same resource messages as before. The Enum.Parse on load should keep its current behaviour when given an unknown operator name.

Tests should pin down, for each of the three filters, that ToString gives the same text as before, such as "Number = 101" for a space. An XML round trip should bring back the same option, operator and value. A file written before the change should still load. compareStrings should match regardless of case, and matching results for a few known spaces, families and views should be unchanged.